When the second first-pass condition holds, the copy result screen shows the second first-pass tag straight away, which it should not; the tag should stay hidden there. Also, the random ordering of the five entries is biased, so some orders come up more often than others; every order should be equally likely.

In the twp2 branch, firstPassTag2 is switched on at once and then a vp_Timer call turns on topMask after time. The tag should not be visible at that point, so I set it inactive in that branch. I still need to check whether the timer callback or some later code is meant to reveal it, so that the tag still appears at the right moment rather than never.

The shuffle walks i from arr.Length - 1 down to 1 but draws loc from UnityEngine.Random.Range(0, arr.Length), the whole array, every time. That is the naive swap shuffle: it gives 5^4 equally likely paths onto 120 orderings, and 625 does not divide evenly by 120, so the orderings cannot be uniform. Range's int form excludes its upper bound, so Range(0, i + 1) picks from 0 to i inclusive. That is Fisher–Yates and gives 5·4·3·2 = 120 paths, exactly one path per ordering. Allowing loc == i keeps "no swap" possible. A test should confirm that the result is always a permutation of 0–4 and that, over many runs, all 120 orderings show up about equally often.